Several identifiers in the scripts are misspelled: "Pictrue", "Artork", "Faher", "Unicon", and a parameter called truantgParent whose name says nothing. There are also vague names such as InstDicWithin, RandomNum and readData. They make the code hard to read and search, and newcomers copy the typos into new code. I want these names spelled correctly and made descriptive across the affected scripts, starting with the photo-frame reload logic, so that each name says what the thing is. Runtime behaviour, scene object names and data formats must stay exactly as they are.

In PhotoFrameEvent, loadHuaban takes a Transform named truantgParent and a name. It finds "Picture" and "TemporaryPicture" by scene name and keeps the latter in a local called temporaryPictrueFather. It moves every child of Picture under that temporary parent, always taking index 0 because reparenting removes the child from Picture. It then walks the temporary children. Each child's name is its artwork id, and its type is "video" or "img" depending on whether the first grandchild has a MediaPlayerCtrl. When the index is within PicList and the name does not contain "null", it calls loadHuaBan and records data[1] in TemporaryPhotoFrameData. Finally it destroys the temporary children in reverse order. None of that logic is wrong. The problem is only the names: "Pictrue" is a typo, and "truantg" carries no meaning, while the caller passes in the TemporaryPicture transform.

The fix is a pure rename. The parameter becomes temporaryParent and the local becomes temporaryPictureFather, and I update every use inside the method. The code suggests a tidier option: the caller already passes GameObject.Find("TemporaryPicture").transform, and the method looks that object up again. I could fold the parameter into the local, or drop the second Find. I'm not doing that here. It changes a signature, and it mixes a behavioural edit into a change that should be reviewable as name-only. The same goes for the loadHuaban/loadHuaBan pair, whose names differ only by case. Renaming either one means checking every call site, so it stays out of scope. The scene-name strings "Picture" and "TemporaryPicture" must not change, because Find depends on them.

The same cleanup spans other scripts. In PictureEvent, newArtorkId, oldArtorkGame, loadArtork and nullHuaBanFaher get corrected spellings. In FurnitureEvent, InstDicWithin becomes InstantiateFurniture and RandomNum becomes RandomPosition, and the comments that mention them are updated too. LoadMusic's readData becomes PlayClip. OtherPlayer and POtherMove switch to ToolFile.UnicodeToString, and PictureLoad calls ToolFile.JsonSerializeDics, so those helpers have to exist under the new names in ToolFile. The risk with renames in Unity is reflection. A method reached through SendMessage, Invoke, StartCoroutine with a string, or an event-table key would break silently. I still need to grep for the old names as strings, including any native or JS bridge that calls OnChangePicture. That parameter rename is harmless, but a method rename would not be.

Verification is mostly that the project compiles with no leftover references to the old spellings. A play-mode check of the photo-frame reload should show the same result as before. The children of Picture end up processed through TemporaryPicture. Entries whose name contains "null" or whose index is beyond PicList are skipped by the load. TemporaryPicture is empty after the frame's deferred Destroy.